In TutorialPlaybackSystem, the loop that collects the distinct spawned items from a tutorial recording names each recorded playback action `item`. Every action then exposes its own `.item` field, so the code reads as `item.item` and is easy to misread. Please rename the variable so actions and spawned items are clearly told apart, without changing behaviour.

The loop walks `_record.actions`, takes each `PlaybackAction` and, if it is a `SpawnWaveAction` or a `SpawnAction`, pulls out its `ItemRecord` through the `.item` field. A record is added to `found` only if it is non-null and `IndexOf` gives a negative result, so each item is listed once however many actions spawn it. The local holding the action is also called `item`. That makes `(item as SpawnAction).item` read like an item inside an item, and it blurs the line between the action and the `ItemRecord` the loop is meant to collect.

I am renaming the local to `action` in the declaration and at every use in the type checks and casts. The loop bounds, the order of the `is` checks, the null test and the duplicate check all stay the same, so the result is identical. I am keeping the `is`-then-`as` pattern rather than reworking the casts, because this is only a readability fix. No test should change, and any existing tests of the collected item list should still pass unchanged.